The amusement UI compares an action reply's m_ActionType against bare numbers 1 and 2 to tell "use item" from "stop using item". These magic numbers hide their meaning and can quietly fall out of step with the network protocol's action-type definitions. The check should read clearly and follow the protocol's own values.

In the reply handling of AmusementUI_Control, the invite FSM is driven by the "shouqi" FsmBool. When the request's m_ActionType equals 1, "OnClick" is sent only while shouqi is false. When it equals 2, it is sent only while shouqi is true. The literals 1 and 2 stand for the use-item and stop-use-item actions. Client.Network.Amusement.ACTION_TYPE already names these as USE_ITEM and STOP_USE_ITEM, so the branches should compare against those enum members, cast to int because m_ActionType is an int.

I keep the comparisons and branch order as they are and do not switch to an enum-typed field. Changing m_ActionType's type would reach into the network layer, and nothing else in this file needs to change. One thing still needs a check: USE_ITEM must really be 1 and STOP_USE_ITEM must really be 2 in the enum. If they are not, this swap would change behaviour. A test should pin that for each action type, "OnClick" reaches the invite FSM only in the matching shouqi state, and that any other action type reaches neither branch.